Config loading is broken: the XML config bundles, both the ones bundled under Resources and the ones downloaded at runtime, are decrypted with a placeholder key instead of the project's real config key. Configs must decrypt and parse so the game can start with its data.

Today `XmlConfigManager` passes the literal "YOUR_CONFIG_KEY" to `GameDataManager.Decrypt` in two places. One is the downloaded-bundle path, where the call sits inside a try/catch. The other is `ParseLocalConfig<T>`, which has no guard. That key does not match the one the config assets were encrypted with. So the downloaded path probably always lands in its catch branch, and I still need to check what that branch does. The local path decrypts into bytes that `AssetBundle.LoadFromMemory` cannot read, and `xmlbundle.mainAsset` then fails. Neither path works until the real key is there.

I set both calls to the project's config key, "BilliardsCfgKey1". I keep it as a literal in each spot rather than adding a shared constant, to keep the change small. That is in line with how `CryptoPrefs` holds its own separate key. The two calls must stay identical, since both read assets made the same way. A test should load a local config through `ParseLocalConfig<T>` and get a populated object back. It should also check that a downloaded bundle decrypts without reaching the catch branch.